Two of the registration status names read awkwardly and do not match the events that produce them. RegistrationStatus.RegistrationLate repeats the type name, and Unregistered is set when a device is deregistered. The status names should read naturally and match those events, so callers and logs are less confusing.

In the registration tracker, OnDeregistered sets _registrationState to RegistrationStatus.Unregistered. The late-registration path sets RegistrationLate and schedules the next attempt at now plus _settings.RegistrationInterval. The check that returns true for late or lost states tests RegistrationLate and Lost, and returns null when the state is Active. The names are inconsistent. RegistrationLate repeats the enum's own name. Unregistered suggests the device was never registered, when really the device deregistered. I'm renaming the members to Late and Deregistered rather than adding aliases, so only one spelling stays in use. The logic itself does not change.

The enum definition lives elsewhere and has to change with this. So does every other place that uses the old names, probably including consumers, serialization or persisted values, and UI mapping. I still need to check whether any state is stored or sent as a string, because then old values would stop parsing. Tests should pin down that deregistration reports Deregistered and that a late registration reports Late and still makes the check return true.